On the sale tab, the reference-number text box is internally named with the letters transposed ("BD" instead of "DB"). This clashes with its own label, saleDBRefLbl, with the void tab's voidDBRefTxt, and with the db_ref_no field that the sale and confirm calls use. UI tests find controls by name, so they have to spell the typo to reach this box. The box should follow the same DB naming as the rest, so code and tests read consistently. Its behaviour, layout and validation message must stay exactly as they are.

Right now the designer declares a MetroTextBox field called saleBDRefTxt. It creates it, adds it to metroPanel5 next to saleDBRefLbl and saleSaleBtn, and sets its Name property to "saleBDRefTxt". It sits at (19, 48), is 277×23, has TabIndex 1, and has the custom button hidden. The sale click handler reads its Text into a local named bd_ref_no. It uses that value to decide whether to call Sale, and its last digit picks which SaleConfirm overload runs. If the value is empty, the handler writes "Гүйлгээний дугаар оруулах шаардлагатай!!." into metroLabel1.

The cause is just a transposition. It has spread from the control into the handler's local variable and into the tests, which type into the box by its Name string. Everything around it, including the label, the void box, the JSON key db_ref_no and the Sale parameter, already uses "DB".

I could change only the Name string, which is all the test helper looks up, or only the field. Either would leave the two out of step. In a designer file, a field name that differs from its Name property makes later designer regenerations and searches confusing. So I'll rename the field declaration, the instantiation, the Controls.Add call, the section comment and every property assignment, and set Name to "saleDBRefTxt". No property values change, so the layout and tab order stay the same. A resource file keyed by control name could still hold the old spelling, so that still needs a look.

In the code-behind, the handler has to read the renamed field, and I'll rename bd_ref_no to db_ref_no at the same time. That covers the null-or-empty check, the Sale call, both EndsWith branches, the first SaleConfirm call that passes it as a reference, and the empty-reference message branch. The void handler's local has the same misspelling, so it gets the same rename. The two SaleConfirm calls currently pass (JArray)null. I want to drop those casts, but only if overload resolution still lands on the same overloads. Each branch has a different argument count, but I have to confirm that no bare null becomes ambiguous. In the background-worker sale, the locals posNo and address are passed in the bill-type and loyalty-data positions of Sale. I'll rename them vatpsBillType and loyaltyData to match the handler, keeping their values "1" and null. I'll also call TalnoTiaTransaction directly instead of through the Bridge.Service prefix, if that namespace is already imported there.

This is a pure rename, so the edge cases are about staying consistent, not about new behaviour. A reference ending in 1 still gets the first confirmation, and one ending in 2 gets the second. Any other ending still gets neither. An empty reference still produces the same message, and an empty amount still overrides it because it is set last. Any other code, or any reflection-based lookup, that uses "saleBDRefTxt" would break silently, so I'll search the whole solution for the old spelling.

The UI test should pin down the new name end to end. Clicking saleSaleBtn with the box empty should still show the required-reference message in metroLabel1. Typing into "saleDBRefTxt" a reference ending in 2 with bill type 1 should give a sale that shows up as confirmed in the settlement detail. A reference starting with C, with bill type 0, should still produce the held line with that db_ref_no, a completed value and the main-form DDTD. If any control lookup still used the old name, the test helper would fail to find it, which is exactly the regression I want caught.